The test that builds a sample customer order (pedido de cliente) fills the date, number, customer code and company name, but never sets the order's status. The order row should start with the default status, as real orders do, so the test reflects valid data and does not trip over a missing status.

In the test setup, a new ERP_PEDIDO_CLIENTE row is filled with pedidoCliente_Fecha set to today and pedidoCliente_Num taken from ErpContadorCollection.siguienteNumero. It also gets pedidoCliente_CodCliente "1" and a razón social, and is then added to the dataset along with its lines. The pedidoCliente_estado_fk column is left unset. If the schema or the save logic expects a status foreign key, the row is incomplete, and the test probably fails or runs against data that real orders never have.

I'll set pedidoCliente_estado_fk from EstadoPedClienteCN.Obtener_estado_defecto(). I prefer that to hard-coding an id, because the default status can differ between databases, and asking the business layer keeps the test matched to what the application uses. The same helper should return a usable value in the test environment. If no default status is configured it may return null, and that is worth checking. The test should then confirm that the order saves with that status.